Entering a host address and then a host port on the keypad does not leave the app connected to that host. The menu captions should read "Host Adrs=127.0.0.1" and "Host Port=7002", and the app should switch into host (network) mode, as it does when these values come from other input.

When mnuHostAdrs or mnuHostPort is clicked, the keypad collects digits and btnOK commits them. As far as I can tell, that commit path does not put the app into host mode. The mnuComPort and mnuBaud captions probably keep their serial-port meaning, or boComMode stays as it was. So a user who types an address and port on the keypad ends up with a mode that does not match. I still need to check how btnOK dispatches on the pending entry and whether the host-address branch handles the dotted string separately from numeric parsing.

I want the fix inside the existing OK handler rather than a separate path, so keypad entry and other setters share one way of changing mode. The test should clear the keypad first with btnClr, then enter both values and press OK each time. It should pin down the exact captions on mnuComPort and mnuBaud, and that boComMode ends up True.